The quick set bar has no lead-through entry, so the operator cannot switch lead-through on or off from it. The bar should offer a lead-through button, next to tasks, that opens a small panel to switch it. The button's image should show whether lead-through is on.

Each quick object builds its panel from a TpsQuickBarInfo that carries only geometry. The TpsQuickSetBase constructor keeps that info but has no link to the bar button that opened it. The lead-through panel probably needs that button, through _quickBarButton, to refresh its on/off image after a switch. I could add a button parameter to TpsLeadthroughForm's constructor. But TpsQuickBarInfo already reaches every panel through the base constructor, so I am adding a settable ParentButton to it and copying it into _quickBarButton there. Every other subclass signature stays as it is. Quick objects that never set ParentButton pass null into _quickBarButton. I still need to check that existing panels assign _quickBarButton themselves afterwards, or cope with it being null.

Beyond this file, I am adding the TpsLeadthrough quick object after the task set. Its button image follows LeadThroughMotionActivationState, and its CreateOption fills in ParentButton. There is also a bug in switching off: ApplyConfigurationChanges runs before the state is set to SWITCH_OFF, so the order has to flip. Tests should pin down seven controls on the bar and that index 6 opens TpsLeadthroughForm. Tapping _cmdOn and then _cmdOff should give SWITCH_ON and then SWITCH_OFF for leadThrough.